The data-contract classes spell their field definitions with noisy, inconsistent casts. Every primitive type code is written as a cast wrapped around a parenthesised literal, and elsewhere plain integer literals carry redundant int casts. This makes the field tables harder to read and review, and the style differs from how the rest of the project writes casts. I want these classes to use one plain cast style throughout. Every field name, type code, id, flag and list order must stay exactly as it is, because the messaging layer depends on those values.

This class answers field-definition questions in two places. First, a lookup switches on fieldId % 10 and compares the exact id inside each case, returning a new XmlManagedMsg.Fdef or null. Second, getAllFields builds a List of Fdef for all nine fields: lastAccessTime, lastLocation, errorCode, guid, userName, userGuid, userId, timeout and clientHostName. Each Fdef gets its type code as an integer cast to XmlManagedMsg.PrimitiveType. That code is 1 for the numeric-looking fields and 8 for the string-like ones such as guid and userName. Each cast is written as ((XmlManagedMsg.PrimitiveType)(8)), with the literal in its own parentheses.

Nothing here is broken at runtime. The need is readability and consistency. The inner parentheses add nothing for a positive literal, and they clutter lines that are already dense with ids and boolean flags. The same pattern repeats in sibling classes, for example the ones defining domainName, isEligible and domainId, or updateLastAccessedTime and location. EdgeActivity also casts int literals to int in getClassDef and in every id comparison in getFieldValue. I want to clear out that noise in one consistent sweep.

I will keep the explicit cast to PrimitiveType and only drop the parentheses around the literal, so 8 becomes (XmlManagedMsg.PrimitiveType) 8. I could replace the numbers with named enum members, which would read better. But I would first have to confirm which member names map to 1 and 8, and that turns a formatting change into a semantic one that needs its own review. Keeping the numeric literal keeps this step mechanical and provably behaviour-neutral. In EdgeActivity, the (int) casts on literals like 1995049996 or 3575610 go away completely. Those literals are already int, so the cast is a no-op.

The one syntax trap is negative literals. Without parentheses, a cast of a minus literal to a non-keyword type is read as subtraction. Every value in this file is 1 or 8, so that never arises. Anywhere else in the sweep, any negative value has to keep its parentheses. I also must not touch the outer parentheses that wrap the whole cast expression. They are harmless, and removing them is a separate style question. Field ids, the false,false flags, the modulo dispatch and the order of entries in getAllFields all stay exactly as they are. I will not reorder or regroup cases while I am in here.

The sibling data-contract classes need the same treatment so the project ends up with one style rather than two. Some of those classes I have not yet opened, so I still need to search the project for the parenthesised-literal cast and the redundant int casts. Any place that writes these classes out should probably be checked too. Otherwise the old form may come back the next time the classes are refreshed, and that is worth a look before calling this done.

A test should show that nothing observable moved. For each of the nine ids, the field lookup should return an Fdef with the same name, the same PrimitiveType value and the same flags. An id that matches a case digit but not the exact id should still return null. getAllFields should return nine entries in the same order with the same contents. For EdgeActivity, getClassDef should still report class id 1995049996, and getFieldValue should still resolve the same ids to the same fields.